File associations, shell menu entries and AutoPlay handlers written by the helper app are sometimes wrong. When the helper code runs inside another process, the registered commands point at that host executable instead of the helper. Extensions typed as a comma-separated list with spaces are registered with the space kept, so they never match. The AutoPlay commands for audio CDs and video DVDs break when BeyondMedia is installed in a folder whose path contains spaces. All three registrations should always start the right program with the right arguments, wherever it is installed and however the list is typed.

Today RegisterShellExtensions and the three-argument RegisterFileType build their commands from Process.GetCurrentProcess().MainModule.FileName. That is the executable of whatever process is running, not necessarily the helper. If the helper code is loaded by another process, or run under a launcher, the "/addtomainmenu" and file-open commands end up pointing at the wrong program. What I want is the helper's own file, and typeof(HelperApplication).Assembly.Location gives that no matter which process hosts it. The shell format string already puts quotes around the path, so I only swap where the path comes from. In RegisterFileType the helperProcess variable is still fetched and disposed. It no longer feeds the path, but leaving it alone keeps this change small.

The extension loop skips entries equal to string.Empty, then prepends "." when it is missing. Input like "mp3, wma" splits into " wma", which has no leading dot, so it becomes ". wma" and never matches a real file. Trimming before the dot check fixes that. One thing needs a look: the empty check runs before the trim, so an entry made only of spaces still gets through and would probably be registered as a bare ".". I should check whether the split can produce such entries.

RegisterAutoPlayHandlers joins BeyondMedia.BeyondMediaExecutablePath and the "/playcd" or "/playdvd" arguments without quotes. Under a path such as Program Files, the shell splits the command at the first space. Quoting the executable path matches what the shell-extension command already does. I leave %1 as it is, because it stands for a drive root, and the DVD form appends "\\VIDEO_TS" to it.

Several other helper files get a `using BeyondMedia = RalnoVia.Apps.BeyondMedia;` alias inside the namespace. Without it, the BeyondMedia name used in those files could bind to the namespace instead of the class. Whether this file needs the same alias still needs a check. Tests should confirm three things: the registered shell and file-type commands contain the quoted helper assembly path, an extension entered with spaces is registered as ".wma", and both AutoPlay commands start with a quoted executable path followed by the correct switch.